For trees with anomaly P, the tree detail grid should disable only the diameter source, residual code and walkthrough columns after species. Today it can also disable other columns whose property name is merely a fragment of one of those names, or which have no bound property. Users then cannot edit cells that should stay editable.

In the row-enabling loop, the treeCurrent branch tests whether the column's DataPropertyName appears inside the literal "DiameterSource,ResidualCode,WalkthroughTree". That is a substring test, not a name test. Any column after species whose property name is a piece of that text gets disabled wrongly, for example something like "Code", "Source" or "Tree". So does any unbound column with an empty DataPropertyName, because every string contains the empty string. The existing comment even admits it is a substring match.

I'll replace the string with an array of the three names and use LINQ Contains, which compares whole names. System.Linq is already in use here, since columns.First is called, so nothing else needs to change. The treeFuture branch already compares with == and stays as it is. I'll also update the comment to say the match is exact. A test should check that the three named columns are still disabled for P. It should also check that columns named with a fragment of those names, or with an empty property name, stay enabled.